The ExpandedWrapper creation helpers should keep resolving to the .NET framework's `Type` and `Activator` as more COM wrapper classes are added under the VallaRel.Data.Services namespaces. The bindings should be unambiguous, so the wrapper layer builds cleanly and behaves exactly as before.

Today `CreateGenericExpandedWrapper4` builds the closed generic with `MakeGenericType(new Type[] {...})`. It then calls `Activator.CreateInstance` with or without `args`, depending on whether `args.Length > 0`, wraps the result in a `ClrObject`, and only then sets `_t1` and the other cached type fields. Inside `VallaRel.Data.Services.Internal`, the simple names `Type` and `Activator` bind through the enclosing VallaRel namespaces before any using directives. We are adding wrapper classes such as `ResourceSet`, `ResourceType`, `ResourceProperty` and `ExpandSegmentArray` that mirror framework names. That probably makes a clash with a same-named wrapper a real risk, so I want these call sites pinned to `System.Type` and `System.Activator`.

I will qualify the array element type and both `CreateInstance` calls, not add aliases to the file. That stays local and matches how the file already writes out `System.Data.Services.Internal.ExpandedWrapper`. The variants with 5 and 6 type arguments need the same edit. Runtime behaviour should not change. A test should build each arity through both constructor paths and check the wrapped instance's generic type and the cached type fields.